Testers in the CI build can save a round's event stream, but nothing in the host can play it back. The only way is to hand-write the engine prefs JSON. I want the host's command line to accept a saved stream file, so that the next round replays it. The playback test should then go through that same path.

Right now the playback test in RoundEventStreamTests switches to playback by writing PlayerPrefs directly. It serializes a new EnginePrefs with recordMode false and playbackPath set to the stream. That is test-only plumbing, and it also throws away every other pref. EnginePrefs.Save and SwitchToPlayback exist, but their bodies are empty. So I'll fill them in. SwitchToPlayback keeps the instance already loaded, or else loads it from prefs or makes a new one if none is stored, then sets the path, turns off record mode and saves. Program.Options then gets a --playback option that calls it with the file's full path. A relative path from the command line should still resolve once the player is running.

The test should call Program.Options("--playback", stream) rather than poke the prefs. That way it pins down the real entry point: the file recorded for level 6 is replayed in the next round. I'll also update the class summary to name the host's --playback as what plays the stream back.